In the loop that parses the AT+BINQ reply into MAC addresses, the local names `array` and `Pos1` say nothing about what they hold. That makes the extraction hard to follow. Please give them descriptive names without changing how MACs are collected.

The code sends "AT+BINQ" and strips carriage returns from the reply. It splits the reply on newlines into `array` and trims each entry. It looks up "RSSI" in the entry and stores the position in `Pos1`. If the entry is at least 12 characters long and "RSSI" was found, it takes the 12 characters starting 13 before that position and adds them to `macList`. The logic is fine to read once you decode it, but `array` hides that these are reply lines, and `Pos1` hides that it is the index of the RSSI marker the MAC offset is computed from.

I am only renaming, to `lines` and `rssiIndex`, and keeping every expression, bound and the `return true` exactly as they are, so behaviour cannot shift. Folding the counter into the for-statement or switching to foreach is tempting, but it adds risk for no gain here. Separately, the `rssiIndex - 13` arithmetic on lines where "RSSI" sits near the start still needs a look. Any existing test feeding a sample AT+BINQ reply should give the same MAC list.